When the Catapult gateway cannot reach the backend at login, because the server refuses connections, the game gets no clear signal that the service is unavailable. The gateway also may keep trying to reconnect on its own. The wanted behaviour is that the connection manager tells the game once that the service is unavailable. The reported disconnect should carry an error that says so and should not be marked for reconnect, and the gateway should stay disconnected. This lets the game show the right message and not loop against a dead service.

Today the test helper ConnectGateway builds the config, creates the CatapultGatewayConnection instance, adds a CatapultGatewayConnectionManager, calls Init, and then asserts in the same method that the gateway reaches State.Connected. That is fine for every happy-path test, but it leaves no way to start the gateway and then watch a failure. So I split it. StartGateway does the setup, and ConnectGateway calls it and keeps the connected assertion, with the same message built from the state and the collected disconnect errors. Existing tests keep calling ConnectGateway unchanged.

For the new scenario I set _server.RefuseConnections on the fake server before starting. After StartGateway I hook a callback on the manager that should fire when the service is unavailable. Production code needs that callback on the manager, and it needs a distinct exception type for this case. The login failure path also has to map a refused connection to that exception and report the disconnect with WillReconnect false instead of scheduling a retry. That mapping still needs a look in the connection code; it probably currently treats any transport failure as retryable.

The test should pin down four things. The callback fires within the RunUntil window. Exactly one disconnect is recorded, which catches a hidden retry loop that would add more. That disconnect's error is the unavailable exception and its WillReconnect is false. Gateway.CurrentState ends as State.Disconnected. I assign the callback after Init; since the connection attempt probably happens asynchronously across frames, RunUntil should still observe it. Still, the manager must not invoke the callback synchronously during Init.